When a Modbus module is identified, only its name is read. The firmware version is never asked for, so the module screens cannot show it. The identification step also decodes the raw reply by hand, with different byte counting for RTU and ASCII, which is easy to get wrong. Separately, the global Debug switch never reaches the I/O object a screen works with, so the screens' Event Log stays off even when debugging is on. There is also no single setting for the language of the screens' texts. Identification should read the name and, where the module answers, the firmware. A module that does not report firmware must still be detected.

Right now the non-DCON branch of identification builds the request by hand: address, 0x46, 0x00. It calls IOAPI.doModbusCmd and checks that the echoed address and function match. It then works out where the ASCII name ends. For RTU that is readCnt - 2. For ASCII it is (readCnt - 1) / 2 - 1. Finally it rejects a name shorter than 2 characters and decodes from offset 3. The new Protocol class already sends a Modbus request, strips the CRC or LRC, and turns an exception reply or a mismatched function into an error. So I want identification to go through its sub-function 0x46 helper, Sub46, rather than keep a second decoder. This also makes the firmware query, sub-function 0x01, a second call instead of a copy of the parsing.

The name call has to stay strict. If Sub46 fails, or the name has fewer than 2 bytes, identification returns false. The length check comes after the error check, so a null name is never touched. The firmware call is best-effort. If it fails, io.module.Firmware is simply left alone and the module still loads through IOList.LoadModule. For the firmware request I use a fresh CmdDebug labelled "Firmware". The DCON path in Protocol keeps a command type that is already set on the passed object, and probably the Modbus path does the same. A new object keeps the two requests separate in any log. I still need to confirm that Sub46 always fills its output array when it returns 0, and that the module class has a Firmware field.

In the helper that creates the CIO, ifDebug has to be set from Utility.Debug as a short, 1 or 0. Otherwise the screens never see the switch. I'll document Debug and LogProtocol by what they actually control. I'll also add a language string defaulting to "English" for Document.LoadLanguage, which probably still needs to read it.

Tests should pin down several cases. The same name should come out under both RTU and ASCII. An exception reply or a one-character name should make identification fail. A firmware failure should still return true with Firmware unchanged. A successful firmware reply should be stored as ASCII. Finally, ifDebug should follow Debug.